Several of the monitor controls have sloppy local names. There is a misspelled loop variable, `_itemFalg`, in the bit-status handlers. There is also an underscore-prefixed local, `_devNo`, that reads like a field. The names make the code harder to read and search. Someone grepping for `_itemFlag` misses these handlers. The names should be cleaned up across the monitor controls so they are spelled correctly and follow local naming conventions. Runtime behaviour must not change.

In this control, the constructor loops over `devFlags`. For each one it declares `_devNo` and fills it with `ushort.TryParse` on the digits of `Content`, falling back to 0. It then adds `GetInitDevMonitor(_devNo)` to the list. The underscore prefix is misleading for a plain local, so I'll call it `devNo`. In `HandleBitStatus`, the loop variable `_itemFalg` is a typo of `_itemFlag`. The spelling matters beyond looks: the nearby handlers in the sibling controls already use `_itemFlag`, so a consistent name makes them recognisably the same pattern. The rename has to cover every use, including the `PropertyChanged` subscription, the `BitDetails` loop and the `Item.Value` read inside the lambda. The lambda captures the foreach variable, and renaming it leaves each closure bound to its own iteration as before.

The same typo and the same `_devNo` pattern probably exist in the sibling monitor controls, so I'll fix those too. While I'm there I'll rename `valueFormate` to `bitMask` and `config_no` to `index`. I'll swap magic numbers for existing enum values only where the casts keep the same integers, which needs a quick check. This is purely a rename, so no behaviour test is needed. Building cleanly proves every reference was caught. Any existing bit-status tests, such as Value 10 with BitNo 3 giving Status true, should still pass unchanged.